The generated Ebx type classes in the SDK carry numeric arguments in their EbxClassMeta and EbxFieldMeta attributes wrapped in explicit (ushort) and (byte) casts. The style is inconsistent: some files cast every argument, some cast only a few, some cast none. This makes the type definitions noisy and harder to compare across files. The attribute arguments should be written as plain literals everywhere, with every value and its meaning left exactly as it is.

Today the attributes on a class like the one with an Identifier field at 24 and HashValue at 32 read EbxClassMeta((ushort)49, (byte)8, (ushort)16, ...) and EbxFieldMeta((ushort)8307, 24u, null, false, (ushort)0). Other classes mix styles. For example, some already write EbxClassMeta(49, (byte)8, ...) or leave the last EbxFieldMeta argument as a bare 0, and those already compile. That suggests constant literals convert implicitly to the attribute's ushort and byte parameters. So I can drop the casts and keep the same values, as long as each literal fits its parameter's range. The largest here are field-meta values such as 49405 and 32809, which still need checking against the parameter types. I keep the uint offset suffixes like 24u, and in files that use it I leave the existing (Type)null alone, because those mark a different parameter and removing them is not what this cleanup is about.

I am not adding a wrapper or a new constructor overload, because one uniform literal style is all I need. The same edit applies to every generated Ebx file across the shared namespaces. A test should confirm that reflection over these types returns the same class and field meta values as before. Offsets, flags, array types and alignment must be unchanged.